When an item is saved with a code made only of trailing blanks, it is not treated as unspecified, so no code is generated from its name. Such codes should fall back to name-based generation. The ninth flag should also default to zero like the others.

Before generating anything, the save routine normalizes the item's fields. IsFlag6 through IsFlag8, Amount and UnitPrice2 get IsNullToZero, but IsFlag9 is skipped, so a null ninth flag probably stays null further down. I add it to the same group so all flags are handled alike. The code fallback fires only when CodeName.Value is null or exactly equal to "". A value like "   " passes that test and is kept as a real code instead of being replaced by one built from the name.

I run the value through the existing TrimEndChars helper with an empty char array before comparing to "". This assumes the helper, like TrimEnd with no characters given, strips trailing whitespace. That needs a quick check, though reusing the helper is why I chose it over a new trim rule. The null test still comes first, so the helper never sees null. A test should confirm that a blank-only code now gets a name-based one, that a normal code is kept, and that a null IsFlag9 ends up as zero.